The parameter-decoding routine in the CobraNet DSP dynamics code unpacks its raw arguments into locals with cryptic short names: bVal, swtVal, satVal, hVal and rVal. A reader has to trace each one into the formulas to learn that they are the attack, switch, soft, hold and release values. This makes the attack/hold/release conversions and the on/off check hard to review and easy to get wrong when they are edited. The locals should have names that say which control each one holds. The computed display values and their clamping must stay exactly as they are.

Today the method casts args[2] through args[6] into doubles named bVal, swtVal, satVal, hVal and rVal. They are used in four places. The attack time is -1 over blockFrequency times the log of one minus bVal over 2^31. The on flag is true only when swtVal and satVal are both exactly 1.0. Hold is hVal over blockFrequency. Release uses the same log formula as attack, applied to rVal. The comments already explain each quantity in words, such as "switch and soft values", but the variable names don't match that wording. The names are the only real problem.

I'll rename them to attackVal, onVal, softVal, holdVal and releaseVal, keeping the "Val" suffix. That leaves attack, on, hold and release free for the converted display values that already use those names. Dropping the suffix would collide with those locals.

I'm not restructuring anything else. The duplicated attack/release log expression could be pulled into a helper, and the argument unpacking could become a small record. Both ideas are tempting, but they widen a pure readability change into one that could shift rounding or clamping behaviour. Everything stays as it is: the argument order, the casts, the Math.Round to three decimals, the scale by 1000, and the clamps, such as attack at 1.0 at the low end and hold between 100 and 10000.

These are method-local variables, so no other code should need to change, though I'll still search for any stray use of the old names. Existing tests should pass unchanged. A regression test should feed known raw values and confirm the outputs are identical:
- a hold of 750 blocks at 750 blocks per second shows as 1000 ms;
- on is true only when both switch and soft values are 1.0;
- attack and release still clamp at their limits.